The IEEE symbol drawing method uses local names like state_Symbol, state_Orientation and state_IsMirrored, which copy the getter names (GetState_Symbol and so on) and don't match how the rest of the painter code is written. The locals should get plain, descriptive camelCase names so the method reads cleanly and matches the naming cleanup going on elsewhere. Drawing behaviour must not change.

The method reads the symbol's IEEE symbol kind and returns early when it is TIeeeSymbol.eNoSymbol. It then reads orientation, location, mirroring and a scale factor, pushes a ScaleTransform anchored at the location, and calls DrawSymbolGraphics. Three of those locals are named after their getters with a "state_" prefix, which is noisy and breaks C# camelCase convention. The wire-drawing code is getting the same treatment (state_CrossOversArray becomes crossOversArray), so this is a consistent naming cleanup, not a bug fix.

I'll name them ieeeSymbol, orientation and isMirrored. I'm using ieeeSymbol and not plain "symbol" because the method parameter is already called symbol. location and scale are already fine. This is purely local: the getters, the eNoSymbol check, the scale arithmetic, the transform and the argument order to DrawSymbolGraphics all stay as they are, so no callers need to change. A test isn't really needed. Building the project and rendering a mirrored, rotated, scaled IEEE symbol the same as before is enough.